On MySQL, entering a closing day (for example a company outing) does not work. The new entry for the nulltag table is never saved, so the calendar does not grey out that day. The generic insert path asks the database for things only SQL Server provides. Closing days should be stored and shown in the calendar on MySQL as they are on SQL Server, and only on the day entered.

Right now psAdoServer.Append finds the table's key through sp_pkeys and builds the insert around a declared @newID variable. Both are SQL Server constructs, so on MySQL the insert fails. dbNulltag.neuerSchliesstag goes through that Append, and it reports failure instead of storing the row. dbEmails already hit the same wall and carries its own Append override with a hand-written INSERT. I could add a second override for dbNulltag, but every table that appends would need its own copy. I would rather make the generic Append work with an auto-increment key on MySQL. Once that works, the dbEmails override is redundant and can go, because it repeats the generic requery, GoBottom and bookmark dance. Other tables that rely on the generic Append probably benefit too, but each one still needs a look.

The test should cover the whole path, not just the insert. It creates nulltag if it is missing, with RECID as an auto-increment primary key, DATUM and ANLASS. It points both the ADOCONNECTION global and AdoSetConnection at the test connection and calls neuerSchliesstag. Then it checks, through dlgKalender's CalendarControl, that IstSchliesstag is true for that date and false for the next day. I use a far-future date so real data cannot interfere. The finally block restores both connection settings and deletes the row so the test can be run again.